When two source files in a Clarion project both declare a file with the same short name (for example "Customer"), the data source designer's file list should keep the definition from the first file it meets, not the later duplicate. A regression test is needed to pin this down.

Only the test file changes, so this pins behaviour that ClarionDataSourceDesigner.GetFilesList probably already has. The project set up by OpenProject already declares a Customer file whose fields include CUS:ID and, from the expected result, CUS:Name. I add a second compile item, customer2.clw, and register a parse unit for it in ParserService. That unit declares another "Customer" FILE with prefix CU2, holding a RECORD with a single Code field typed as Clarion.ClaString. With both present, the dictionary keyed by name has a collision, and whichever entry wins decides what the designer shows.

The test asserts that files["Customer"].Fields.Keys is exactly CUS:ID and CUS:Name, in that order. That proves the first definition is kept, and that the second one's fields are not merged in or swapped in. Comparing the full key list, and not just counting entries, catches a merge as well as an overwrite. If the assertion fails, GetFilesList needs a look, since it may add duplicates by plain assignment.